In the bag's sell view, if I pick a quantity for an item and then reopen it and set the quantity back to zero, the sale isn't properly undone. The item should leave the sell selection and the total coin text should drop back. Other items already picked must keep their counts.

In UIBagController, the else branch that runs when a chosen item is deselected calls csb.ListRemove(chooseInfo, false) and then resets the smithy equip status. Sliding the ChooseNumbox back to zero probably lands in that branch. With false as the second argument, the removal probably skips whatever updates the sell list and the allCoin total, so the stale amount stays on screen. The other removal path already exists, so I'll pass true rather than recompute the total by hand in the controller. I still need to check what else ListRemove does when the flag is true, so nothing else the sell view shows gets doubled or wrongly reset.

The existing Job08BagTests flow already selects items and expects a total of 120. I'll extend it to pick item_21001 twice and assert the total rises to 160. Then I set that item's slider to 0, confirm, and assert two things, the total returns to 120 and GetSellNum for id 11009 is still 2, and the later sell step runs unchanged.